Call sites reach managers like GameManager, GameUI, FXManager and APIManager through a generic Singleton wrapper. We want every caller to use each manager's own static instance instead, so access is uniform and easier to read. Trial score text must display exactly as before.

In TrialUI the score text is built with string.Format over SCORE_FORMATTED. Its three labels come from GetTr("Shots"), GetTr("Goals") and GetTr("Missed"), each uppercased and each fetched through Singleton<GameManager>.Instance. The same wrapper pattern appears in ScorePanel, GameState and BallView for GameManager, GameUI, FXManager and APIManager.

I will switch every one of these to the class's own Instance, for example GameManager.Instance. I am not keeping a wrapper with a different name, because a plain static on the type is shorter and each manager has one owner. Only the lookup changes here. The labels, the ToUpper calls, the truncated percentage and the fill-tween handling stay as they are.

I still need to check two things. Each manager's Instance must be set before these calls run, for example in Awake. And no other caller of the old wrapper may remain. A test should confirm that the trial score and the ScorePanel title text match their previous output.